This schema file doesn't build right now. It holds a second definition of DSDBM_MPT_STATUS_MESSAGES_VIRTUALRow, which clashes with the typed-enum version in its own file. It also imports System.Data.OleDb, which isn't needed. The Torso data schema should compile again without losing the maintained row class.

This file declares a DSDBM_MPT_STATUS_MESSAGES_VIRTUALRow class in the Garteno.DataSchema.Torso namespace. Its properties write through Parent fields such as DSDBM_MPT_STATUS_MSGS_CTRL_STATUS_TX.set_ValueLongUnsafe. DSDBM_MPT_STATUS_MESSAGES_VIRTUALRow.cs defines the same type with typed enums, and that is the one we want built. With two definitions the compiler reports a duplicate type. The file also imports System.Data.OleDb, which probably isn't referenced anywhere here and may not resolve on the current target, so I'll drop that import.

I could delete the duplicate outright. Instead I'll wrap it in #if false with a comment naming the file that wins, so the untyped accessors stay available for comparison. The wrapped region has to end before the following doc comment for the DS_DBM_MPT_XML virtual table, so that neighbouring code still compiles. Other files are having their usings adjusted too. The check is that the project builds, and that the row type exposes the enum-typed properties from the separate file.